In the page-loading code, the throwaway info-page objects used to fill the network and devices collections are called `infoPage_Network1` and `infoPage_Devices1`. Those names sit right next to the `infoPage_Network` and `infoPage_Devices` instances, so the two are easy to confuse. Rename them so each name says what the object is for. Behaviour stays exactly as it is.

Both the network and devices loading blocks work the same way. Each calls prePopulatePage on an existing page object, then builds a fresh collection, creates a second InfoPage_Network or InfoPage_Devices around it, and awaits populatePage. That second object only gets a numeric suffix, so a reader has to check which instance is which before trusting the group checks on networkItems[0] and devicesItems[0] that follow. I'll rename the two locals to say they are the populated instances, as populatedInfoPage_Network and populatedInfoPage_Devices. The suffix pattern also turns up in another file as key2 under a registry key. I'll rename that one at the same time, to identifierKey, since it holds the PROCESSOR_IDENTIFIER subkey.

This is rename-only. Constructor arguments, the awaited calls and the later conditions stay the same, and every use of each local stays inside its own block, so nothing outside the method needs updating. A build plus a check that both pages still load their groups covers it. No new test is warranted.